Writing the station key table to the PBX currently sends every record exactly as it is in the editor, including records the user never touched. If a record was changed on the exchange since it was read, or the editor copy is stale, the write overwrites it without any sign. The write should send the user's values only for records that were actually changed and keep the PBX's own values for the rest. It should also behave the same way as the other tables (AL, AL groups, SL groups).

Right now WriteATS builds the STA_KEYS buffer straight from userArray for every index. It writes each port's serialNum and its KEY_QUANTITY button strings, then clears a single globalFlag. So change tracking for the whole table is one bit, and the write cannot tell an edited record from an untouched one. The other tables are moving to per-record tracking: a changes array sized in FillDefaultData, Unmarked() to get the PBX-side copy, and SetAllChanges to reset. STA keys should follow the same pattern so they do not stay the odd one out.

The plan: allocate changes right after userArray is built in FillDefaultData. In WriteATS, take pbx from ((TSTAKeys)Unmarked()).userArray and pick changes[i] ? userArray[i] : pbx[i] per index. Then call SetAllChanges(false, false) in place of clearing globalFlag. The random-fill path changes every record, so it should mark everything with SetAllChanges(true, false). Indexing pbx by i assumes both arrays come from the same port list in the same order. That probably holds because both are filled the same way, but it still needs a look. I'm also swapping the Array.Find lambda in the read loop for a plain foreach, because the sibling files are dropping Linq and lambdas too. One catch: the foreach keeps the last match, while Find keeps the first. That only differs if serial numbers repeat, which they shouldn't.

The edit methods in this file still need to set changes[i] when a key is edited, or those edits will be silently dropped. A test should pin down three things: a write after editing one record sends the edited values for that index and PBX values everywhere else; the random fill sends everything; and after a write no record is marked as changed.